Two features fail to run through the services container today. The content screen's item inventory of a SharePoint list or library cannot be taken, and the file-system import screen cannot produce its metadata spreadsheet. The spreadsheet has one row per file, meant to be filled in and imported back by path. Both services need to be resolvable from the migration factory, like the other migrators, so the screens and the tests can get instances and use them.

The Autofac module registers every migration service against its contract, and each one is marked ExternallyOwned so that callers dispose of it themselves. Examples are SKImportFilesByPath for ISKImportFilesByPath and Inventory.SKSharePointInventory for Inventory.ISKSharePointInventory. The factory's GetInstance probably resolves through this container. So a new implementation is only reachable once it is registered here, and an unregistered contract fails at resolution time. The export class SKExportFilesInfoToExcel and its interface ISKExportFilesInfoToExcel now exist, as does the content inventory used by the new test through ISPContentInventory. Neither is registered yet.

The fix is two registrations that follow the existing pattern. The export one goes next to the import-by-path registration, since the spreadsheet is imported back by that service. The inventory one goes beside the existing SharePoint inventory in the Inventory namespace. Both use ExternallyOwned, because callers such as the test wrap the instance in a using block and dispose of it themselves. I will not make either one lifetime-scoped or single-instance, because the surrounding registrations are all per-resolution and ExternallyOwned. The test builds a container from MigrationServicesModule, resolves the factory in a scope that holds the config, and calls StartInventoryOnContent. That test should pin down the inventory side: a folder row counts and sums its files, and an id that is no longer in the list gives a failed row. A similar resolution check for the Excel export would guard its registration.